Many views decide what to show or enable by comparing the screen's potocol_version with the bare literal 2. Nothing in that number says it means the second-generation controller protocol, so the intent is hard to see and easy to get wrong. These checks should use the protocol definition the controller library already provides. Behaviour must stay exactly the same.

Today this view checks screenInfo.Obj.potocol_version == 2 in three places. The first shows the border group and helper picture. The second picks the correction range, step and decimal places and hides the unit coefficient. The third decides how sensorType.showUnit is derived from comboBoxSensorUnit.SelectedIndex. The same literal appears in several other pop-up views, the clock view and the bulletin view. The "2" has no name, and a comment above it has to explain what it means. The controller namespace Ledshow.Controller probably already has a Protocol_G2 enum whose Protocol_Second member means this protocol. So I compare against (int)Protocol_G2.Protocol_Second and add the using directive in each file. I could add a private constant per form, but that would only copy the definition many times and could drift away from the controller's own value.

The cast to int is needed because potocol_version is compared as an integer. It is only correct if Protocol_Second really has the value 2. I need to confirm that in the enum before relying on it, or every branch flips silently. One site uses != instead of ==, and that test must stay inverted. Nothing else in the logic should change. A useful test asserts that (int)Protocol_G2.Protocol_Second equals 2. Opening a protocol-2 screen should still show the border group, set correction to one decimal place, and set showUnit from index > 1. Opening another protocol should keep the old layout.